When connected, the user's balance (solde) sent by the server is read wrongly on machines whose regional settings are not French. The server formats it with a decimal point. The balance should come out the same on every workstation, whatever its culture.

After a valid login response, the code converts the point in response.Data.Solde into a comma and hands the string to parseString to fill solde. I haven't confirmed how parseString parses, but since the result depends on the workstation, it probably uses the current culture. On a French machine the comma is read as the decimal separator. On an English one it is probably taken as a group separator, so the value becomes much too large or fails to parse. I'm keeping the comma replacement and parsing with an explicit fr-FR culture and NumberStyles.Float through double.TryParse. That keeps the existing string handling and makes the result independent of the machine.

This assumes solde is a double. I need to check that. Gratuits and Preemptes still go through parseString, and they may need the same fix if they can contain decimals. A test should use a value like "12.50" under both en-US and fr-FR cultures and expect 12.5 in both. It should also cover a malformed value, where TryParse leaves solde at 0.